The theme palette members have one-letter names, and some differ only by case: `b` and `B`, `k` and `K`. Code that colours the quote list, detail grids, charts and status labels is hard to read. It is also easy to pick the wrong shade by mistake, such as muted grey where normal text was meant. In the quote list, the colours for rising and falling instruments are named after a chart line and a chart background, which says nothing about their use. Every palette entry and both direction colours should have names that say what they are for. Nothing on screen should change.

The list code colours its rows through `ThemeManager.currentTheme`. `B` is used for ordinary cell text: columns 3 to 6, the unchanged-direction case, and the fallback in the detail grid. `b` is a greyed tone, used for the footer row and for the name cell of hidden or read-only symbols, and for hidden symbols that show up while a search is active. `k` colours the title row of both detail grids. Direction colouring uses `ChartLineColor` when the value is positive and `ChartBackColor` when it is negative. This applies to both `cv.Direction` and `cv.ChangePercent`, and to the `hk`/`hL` markers in the detail rows. The comment above that detail code has to explain which marker maps to which colour, which shows how little the names say.

The problem is naming, not behaviour. `b` and `B` are different members that differ only by case, and elsewhere `K` is the error red while `k` is the accent. One wrong keystroke still compiles and gives a plausible colour, so a mistake like this would likely slip through review. The direction colour names are misleading as well. Nothing in `UpdateRow` draws a line or a background with them; they mean "went up" and "went down".

I'll rename the palette members to what they mean: Background, Text, MutedText, Accent, Error, Grid and Border. The two direction colours become RisingColor and FallingColor. One option is to keep the old members and add readable aliases that forward to them, perhaps marked obsolete, so callers could move over gradually. That would leave both spellings alive and keep the case trap in place. A straight rename is better, because the compiler then reports every caller I miss. This applies to the palette accessed through `currentTheme`, `Palette` and `DarkPalette`. The status label in the record viewer, the price chart's grid, axis and labels, and the card grid's border and title text are among those callers. All of them have to move in the same change, or the build breaks.

I still need to check where `ChartLineColor` and `ChartBackColor` are declared, and whether anything else reads or sets them, such as settings, theme switching or designer code. If a setting stores them under those names, a rename could affect persisted values, so I'll confirm that before I rename them. I also need to confirm that `ThemeManager.SelectByTheme` and the palette type do not look members up by name through reflection or serialization. If they do, a rename would quietly break theme loading.

Every value should stay exactly as it is. The change check in `UpdateRow` depends on this: it compares `SubItems[0].ForeColor` with the muted colour and invalidates the row only when `da` is set. As long as the muted member returns the same `Color`, rows that are already drawn still compare equal and are not redrawn for no reason. The footer row, whose `Tag` is null, keeps the muted colour with `UseItemStyleForSubItems` set to true. Titles in both detail grids keep the accent colour.

A test should fix the colours in place rather than check the names. The cases to cover are:
- A row with positive `Direction` gets the rising colour in columns 1 and 2.
- A row with negative `Direction` gets the falling colour in those columns.
- A row with zero `Direction` gets plain text colour there.
- Column 7 follows the sign of `ChangePercent` on its own, separately from `Direction`.
- Columns 3 to 6 always use the text colour.
- Hidden or read-only symbols, and the footer, use the muted colour.

Each case should be checked under both the light and the dark theme.